The client example can only sign an existing user on and query an object, so trying it against a fresh application means creating users some other way. I want the example itself to register a user (application key, user name, password, email) and report whether creation succeeded.

Today Main expects at least three arguments (applicationKey, user, password, optionally an object), signs the user on through SASUserManager, and prints a usage line with exit code 2 otherwise. There is no way to create a user from the example. The membership service client already exposes CreateUser, which reports a MembershipCreateStatus through an out parameter, so I can call it directly rather than routing registration through SASUserManager, which is about sign-on and principals.

I'll branch first on exactly five arguments with "register" in front. That check has to come before the length-under-three check so a register call never falls into sign-on. I pass the key, user, password and email, leave the question, answer and provider key null, and set approved to true. I print the status and return 0 only for Success, 1 otherwise. The usage text needs a second line for the new form. A test should pin down that a duplicate user prints a non-Success status and exits 1, and that four-argument "register" still goes to the sign-on path.